Some names in the profile screen code mislead readers. The coroutine that downloads the profile picture is named like a boolean question, and the status string taken from the reply is called "response" although it only holds the status field. This is part of a wider clean-up of confusing names. The rename must not change any behaviour.

When the API reply arrives, the handler hides the loading indicators, parses API_Manager.Results, and reads the "status" field into a local called response. If it equals "1", the handler fills the profile fields from "info". If the GameObject is still active, it starts a coroutine called isDownloading. That coroutine fetches the picture URL with WWW and yields until the download finishes. Both names hide what the code does. isDownloading reads like a flag someone might check, but it is an IEnumerator that performs the download. response holds only the status, not the whole reply. I'll rename them to status and downloadPicture. The comparison against "1", the activeSelf guard, and the coroutine body all stay the same.

The coroutine is started directly by reference, not through a string name. Because of that, the compiler will catch every call site, and I only need to update the one StartCoroutine call here. It is still worth searching the project for any StartCoroutine("isDownloading") string call or SendMessage that uses the old name, since a string call would fail only at runtime. No new test is needed. A manual check should confirm that the profile picture still loads when the panel stays open, and that nothing starts when the panel is closed first.